Code elsewhere in the project names the dump formats of DumpType and BinaryDumpType with spellings those enums do not define, such as HEX, INTEGER, DoubleData, Hex or Dump. Those references fail to compile. They should resolve to the matching existing formats without changing any dump output.

Right now DumpType ends at DecDouble = 9 and BinaryDumpType ends at HexInt64 = 8, and each defines only its canonical members. Callers spell the same formats in many different ways, so they do not build. I could rename every call site, but the spellings are spread across many places. The lighter fix is to add alias members that take the value of an existing member: HexInt32 for the hex names, DecDouble for the double names, DecInt32 for the integer-like names, and HexByte for Hex and Dump. No new numeric values appear, so whatever switches on these enums still sees only the old cases. The enum types themselves now sit unqualified in Garlario.At.Common, which matches how the logger refers to them. Some mappings are judgment calls. BYTE, Matrix, Array and CSVWithIndex going to DecInt32 is the least obvious, and I should confirm with the callers that they expect integer output.

There are edge cases with duplicate values. ToString and Enum.GetName may return any name that shares a value, so I need to check whether anything persists or parses these names. A switch that lists both an alias and its target would also fail to compile as a duplicate case. Tests should pin each alias to its target's value, and check that dumping through an alias gives the same text as dumping through the canonical member.